In the settings dialog, clicking Ok after a successful Apply saves without checking the fields again, even if the user has edited something since. An empty or non-numeric page length typed after Apply, or any bad SMTP port number, then makes the save throw instead of showing a friendly message. The SMTP port is never validated at all. Ok should re-check the fields whenever anything has changed since the last validation, and a bad port number should produce the same kind of "invalid" message box that a bad page length already does, rather than an exception.

Right now lbutOk_Click skips tcValidate whenever lbolIsValidated is true. That flag is set once Apply validates and is never cleared when the user edits a field afterward, even though edits re-enable the Apply button. So Ok goes straight to tcUpdateStatus and tcSave with possibly unchecked text. tcUpdateStatus calls int.Parse on ltxtPageLength.Text.Trim() and on ltxtSmtpPortNo.Text. The page length is guarded only by tcValidate, which Ok may skip. The port is not guarded by anything, so an empty or non-numeric port throws even on a first Ok.

For the stale flag, I could reset lbolIsValidated in every field's change handler. But the code already tracks "edited since Apply" through llbutApply.Enabled, which the edits switch back on. Adding `&& llbutApply.Enabled == false` to the Ok condition reuses that state without touching each handler. I should still check that every editable field, including the SMTP ones, really re-enables Apply. Otherwise an edit to such a field could still slip past. When the condition fails, Ok takes its existing path through tcValidate, so behaviour with no prior Apply is unchanged.

For the port, I'll add a check to tcValidate right after the page-length block, in the same style. It tries int.Parse(ltxtSmtpPortNo.Text), and on failure shows an "Invalid Port Number" message box with the exception text and returns lbolIsOk. I'll parse the text without Trim so that validation accepts exactly what tcUpdateStatus will later parse. The check only asks for an integer, not a sensible port range. Tightening that is a separate decision. The comments in tcUpdateStatus that describe the old gaps also need rewording so they match the new behaviour.

Tests should cover a few cases. Apply, then edit the page length to non-numeric, then press Ok: this should show the validation message and not throw. Apply, change nothing, then press Ok: this should save without re-validating. A blank or alphabetic port should give the Invalid Port Number message, both via Apply and via Ok without a prior Apply. A valid numeric port should still save.